When items are laid out as cells, with the image above the text, the item text is always centred horizontally, whatever item text alignment is set. Left or right alignment should be honoured in this layout too, while the text still starts at the top, just under the image.

In the item drawing path, `DrawText` gets a hard-coded `ContentAlignment.TopCenter` whenever `bCells` is true, and `m_enumItemTextAlign` only in the other layout. So the user's horizontal choice is dropped in cell mode. Passing `m_enumItemTextAlign` straight through would be wrong too: a Middle or Bottom value would pull the text away from the image in `rcText`. What I want is the same column forced into the top row. The `ContentAlignment` values are single bits in three nibbles. Top is 1, 2, 4. Middle is the same shifted left by 4. Bottom is shifted left by 8. So OR-ing the value with itself shifted right by 4 and by 8, then masking with 0x7, gives the top-row value in the same column. That is shorter than a nine-case switch, and I'll keep it in a small static helper next to `ImageAt`.

Edge cases: every Top value maps to itself, so the default behaviour stays TopCenter if the alignment is TopCenter. A value that isn't one of the nine members would give a meaningless result, but the property probably never holds one. A test should check all nine inputs against their expected top-row outputs. It should also confirm that the non-cell path still uses the alignment unchanged. I should also check whether the image placement via `AlignBox` ought to follow the same column.